The grid's page-size logic decides "show all records" by checking whether the numeric value of the records-per-page setting is zero. It should instead check for the enum's "Todos" member by name, in every place that sets the page size. The aim is that the "all records" rule does not silently break if the enum's numbering changes, and that readers can see at a glance which option means "everything". Page sizing must behave exactly as it does today.

Three places in the control compute PageSize from RecordsPage: OnLoad, the setup that builds the page-size dropdown, and the dropdown's SelectedIndexChanged handler. Each one casts RecordsPage to int and compares it with 0 to detect the "show all" option, then falls back to VirtualItemCount. OnLoad and the handler bump a zero result up to 1, and the dropdown setup guards VirtualItemCount == 0 inline. The bare literal hides the intent. It also ties correctness to Todos happening to be zero, which I assume is its value today. If someone renumbers the enum or adds a member ahead of it, "all" silently stops working and the control uses the raw number as a page size.

I'll compare against RecordsPageEnum.Todos directly and keep the (int) cast only for the numeric branch. I'm not moving the three copies into a shared helper. They differ slightly in how they handle zero, and keeping this change to the comparison alone keeps it clearly behaviour-preserving. I still need to confirm that Todos is the member valued 0, otherwise behaviour changes. A test should pin this down: with RecordsPage set to Todos, PageSize equals VirtualItemCount, or 1 when that count is 0. With any other member, PageSize equals that member's numeric value. The test should cover both OnLoad and the dropdown change path.